In the visual editor plugin, the key-resizing method compares its resize-direction flags explicitly against `true`. That adds noise and goes against the usual C# style. The checks should read as plain boolean conditions, and resizing must behave exactly as it does now.

ResizeKeyRenderer checks four fields, _rightResize, _leftResize, _topResize and _bottomResize, each with `== true`. For each flag that is set, it calls SetProperties on keyRend.KeyLayout.Default with the new width, position or height. The comparison to `true` is redundant as long as these fields are plain bool, which seems likely from how they are used. If any of them were a nullable bool, dropping the comparison would not compile, so I should confirm their declarations. I don't see a need for a broader refactor. Merging the four ifs into one branch or an else-if chain would change behaviour when more than one flag is set, because later calls currently overwrite earlier ones.

I keep the order of the checks, the bodies and the French comment as they are. Since this is purely stylistic, no new test is strictly required. An existing resize test, or a quick manual drag on each edge, should still show the same dimensions afterward, including the case where two flags are active at once.